Theme-dependent colours in our code-built styles are created straight from `AppThemeBinding` in many views: the numeric entry view's button backgrounds, label text colours, border strokes and activity indicators. Construction is scattered and inconsistent across the app. We want every light/dark colour value built through one shared path, so theme-aware colours behave and are maintained the same way everywhere.

In `UINumericEntryView` the button style sets `VisualElement.BackgroundColorProperty` to a `new AppThemeBinding { Light, Dark }` for the normal, Disabled and Pressed cases. That same construction appears in many other views, in setters and in one `SetBinding` call on a `FontImageSource`. I want every one of these to go through a single helper, `AppThemeBindings.Create`, so the binding is built in one place. Each call site can then keep its Light/Dark pairs unchanged.

The helper takes a `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` rather than two colours. That keeps the familiar `{ Light = ..., Dark = ... }` initializer syntax, so each edit is mechanical: wrap the initializer and swap the type. A two-argument overload would also work, but it would hide which value is which at a glance. I fully qualify the extension type so that files without a `Microsoft.Maui.Controls.Xaml` using still compile.

The CornerRadius, Padding and other non-theme setters stay as they are. The helper itself and the not-yet-converted files still need checking, so that no `new AppThemeBinding` remains. A test should confirm that each state's background still resolves to the right light or dark colour when the app theme switches at runtime.